If the camera tool is deactivated while an area-of-interest drawing is still in progress, the input surface stays active, the pushed cursor stays on screen and the drawing subscriptions keep listening. Ending the tool should always leave the UI clean, whatever state the interaction was in.

The normal completion path disposes `addItemSubscription` and `adornerSubscription`, sets `toolContext.IsToolInputSurfaceActive` to false and calls `PopCursor`. It never nulls the fields, though. The disposable returned on tool teardown only removes the AOI frame control and then handles `toolContext`. So if teardown happens mid-draw, before that completion path runs, nothing disposes the subscriptions, the input surface stays active and the pushed cursor is never popped.

I'll null both fields once they are disposed on the completion path. Then in the teardown disposable, a non-null `addItemSubscription` means a drawing is still in flight. Only in that case do I dispose both subscriptions, deactivate the input surface and pop the cursor. Keying on the field stops a second `PopCursor` when the draw already finished. A test should deactivate the tool mid-draw and check that the cursor is popped exactly once and the input surface is inactive. It should also check that teardown after a finished draw does not pop the cursor again.